When a record export to CSV cannot write its file, for example because the export folder cannot be created, the user gets no explanation and the progress window stays open. A failed export should close its progress window and show one message saying why it failed. Without that, a broken export path looks like an export that never finishes. A test should lock in this behaviour: the folder cannot be made, one message box appears, and no progress window is left open.

The test helper `Export` turns on `DataExportState` and saves the config. It then opens `main` and uses an `Answerer` to fill in and confirm the open dialog with the database path. It waits in a `Thread.Sleep(20)` loop, closes the form and returns the expected CSV path. It never keeps the `Answerer`, so a test cannot see how many message boxes came up. I'll add an overload that takes an `out int messageBoxes` and reads `answerer.MessageBoxes` before returning. The existing signature stays and forwards with a discard, so the current export tests don't change.

On the form side, the export task's body only handles success: it opens Explorer on the folder of the written file. If the task faults, nothing observes it. I'd rather not wrap the body in a try/catch. A faulted-only continuation keeps the success path as it is. It marshals back through `BeginInvoke`, calls `ProcessShowForm.ProcessEnd()`, and shows the inner exception's message.

For the test, I make the export folder impossible to create by writing an empty file named "out" and pointing the config at "out/x" beneath it. I add two piles to the database, as in the other export tests. One thing I still need to check is that the helper's wait loop also ends when the export fails, not only when it succeeds. The assertions are exactly one message box, which guards against a second, duplicate message, and no `ProcessShow` left in `Application.OpenForms`.